The tab-strip painting code in the Janus dock panels relies on fields whose names say nothing: the per-tab hover flag and the scroll-button disabled flag are `eys` and `eyw`. Anyone maintaining the painter has to trace each one to learn what it means. These fields need readable names, and drawing behaviour must stay exactly the same.

When the tab strip draws each item, it reads `item.eys` in two places. First it uses it to choose `ButtonState.Hot` over `ButtonState.Normal` for a tab that is not selected. Then it passes it to `this.a(...)` when resolving the `UIFormatStyle`. From that usage, `eys` is the hover flag. The scroll-arrow drawing uses `button.eyw` to pick `SystemColors.GrayText` over `SystemColors.ControlText`, so `eyw` marks a disabled button. I'll rename them `hot` and `disabled`. This follows the same cleanup that turns `ffz` into `colors` in `PanelPainter`. The fields are only renamed, not wrapped in properties, because they are internal state read directly by the painters.

This is a pure rename. The selection logic, colours, and arrow geometry stay the same. The catch is that every reader and writer of these fields has to switch over in the same step. That includes whatever sets the hover flag on mouse move and the disabled flag when scrolling reaches an end, and those places probably live in the tab-strip layout or mouse-handling code. I'll rely on the compiler to find every reference. The refactor passes if a hovered tab still draws hot and a disabled arrow still draws in gray text, with nothing else changing.